In the plug-in removal routine, the local flag that records whether the plug-in file was deleted is named `deferred`, which says the opposite of what it holds. Please rename it so the code reads correctly and readers don't misread the result as a deferred operation.

The method resets `pendingOperation` and `errorMessage`. If the plug-in file exists, it calls `File.Delete(plugIn)` inside a try with an empty catch and sets the local `deferred` to true only when the delete succeeds. When the flag is still false, it sets `pendingOperation = true`, meaning the removal has to be handled later. At the end it returns the flag. So `deferred` is true exactly when nothing was deferred, and both `if (!deferred)` and the return value read backwards. Renaming the flag to `deleted` matches what it records.

This is a pure rename. The assignment, the check and the return value keep the same meaning, so callers see identical results and no signature changes. I'm leaving the control flow and the silent catches alone. Other files in the same namespace get similar renames, such as `settingsLoaded` to `settingsTested`, but those are separate. A test only needs to confirm behaviour is unchanged. A deletable file should return true with `pendingOperation` false. A locked file should return false with `pendingOperation` true.